Selecting a project in the product video session rail refreshes the whole rail, even though the list of sessions has not changed. The rail should be refreshed only when its contents change: a new draft is created, a session is removed, or saved sessions are loaded. Switching between existing sessions should only update the selected session's inputs and project view. It should still keep every bound property on the page current.

Today ShowRail runs in three places: the constructor, ActivateSession, and the non-selected branch of Remove. ActivateSession runs on every switch between sessions, so a plain selection rebuilds the rail. That is probably wasteful and may disturb the rail's state. The rail's contents only change where _sessions changes. That happens in NewDraft (Insert at 0), in Remove, and in the load path, which fills _sessions from saved data. So I move ShowRail to those points. NewDraft calls it after inserting, which also covers the constructor, so the separate call there goes away. Remove calls it right after removing, whichever branch follows. Load calls it once the sessions, hidden set and pending deletes are restored, before it activates a session.

Dropping ShowRail from ActivateSession can leave bindings stale if ShowRail was also what raised change notifications for the page. So ActivateSession raises OnPropertyChanged(string.Empty) to refresh every bound property after SelectedSession, the inputs and Project are set. When the removed session was the selected one and the list becomes empty, NewDraft refreshes the rail a second time. That is harmless. A test should check that selecting an existing session does not rebuild the rail. It should also check that adding, removing and loading sessions do rebuild it, and that the page's bound values reflect the newly selected session.